Refreshing a shop can hang the game. The shop tries to fill six slots by drawing random goods and redrawing whenever a draw is already stocked, already learned as a skill, or a pet the player owns. When fewer than six distinct eligible goods exist, it never finishes. The weighted draw for the second store is also slightly off, and a must-have item the player has already learned can stall that store. A refresh should always finish: a small pool should be stocked whole, and the weighted draw should follow the configured proportions.

In `updateSellingGoods`, the store 1 branch loops six times. Each pass picks `goods[new System.Random().Next(goods.Count)]`, and if the pick is already in `goodsId`, in `learnedSkillsId`, or is the 999 pet when `petBought` is set, it does `--i; continue`. Nothing removes the rejected item, so with too few distinct eligible goods the loop spins forever. Making a new `System.Random` on every draw doesn't help, since instances created close together probably share a seed and return the same index again and again. The weighted branch has the same retry pattern through `getRandomId(rates)`. There, `count` starts at 1 and `ran` is `Next(count) + 1`, so `ran` runs from 1 to sum+1 instead of 0 to sum-1. That skews the first bucket and lets a value fall past the last one.

Store 1 gets the simplest fix: take the rejected item out of `goods` and stop once the list is empty. I should check that this list is built fresh per call and not shared with the cache. Store 2 can't drop items because `rates` indexes parallel `goods`, so I set `rates[index] = 0` on rejection and loop only while some rate is positive. `getRandomId` gets corrected bounds, `count` from 0 and `ran = Next(count)`, which also keeps `Next(0)` from being reached thanks to the loop guard. A single static `Random` replaces the per-call instances. The must-goods substitution also needs to skip items in `learnedSkillsId`. Otherwise, every time `i == discountId` it swaps in an item that gets rejected, and the retry lands on the same slot indefinitely.

A test should import a tiny pool: three store-1 goods with only two distinct ids, and one store-2 good. It should run the refresh for each store under a timeout and assert it completes with 2 and 1 items respectively. The duplicate id checks that a repeated item is rejected and then eliminated, not redrawn forever.